For a non-seismic load pattern, the result slot is computed wrongly when earlier non-seismic patterns have more than one direction. Each non-seismic pattern should take exactly one slot, so the chosen result lines up with the correct pattern and the data is not misread.

Right now the loop over earlier patterns adds `LoadsStoreAccess.EnsureLoadPattern(i).Asce.DirNum` to `num11` for every earlier pattern whose Type is not "Seismic". The index is then `(num11 + num9) - 1`. The comment next to that calculation says non-seismic patterns take one slot per direction. But seismic patterns are placed after `num7` non-seismic patterns, which is probably a plain count of patterns. So the two halves disagree. Any earlier non-seismic pattern with a DirNum above 1 pushes the index past where it should be, and the lookup can fall into another pattern's slot, or even into the seismic range.

The fix is to count earlier non-seismic patterns one each, by incrementing `num11`, and to update the comment to match. I am not changing `num7` or the other way round, because the seismic offset already treats each non-seismic pattern as a single slot. The seismic branch, with its per-pattern step counts and the clamp to 1..SeismicStepCount, stays as it is. A test should take several non-seismic patterns with DirNum greater than 1, followed by a seismic pattern. It should check that each non-seismic pattern resolves to consecutive slots, and that the first seismic slot comes right after them.